The generated World scene is missing wiring that the game expects. The three voice pools in it route nowhere, so the SFX and Speech volume settings have no effect on bleeps, loops or talk. The loading text is plain and does not show the minigame that should play during loading. The player modulation source has no link to the HUD's coin display. The main camera lacks the transparency capture component. The World scene should be built with all of these connected, so audio settings, the loading screen and the coin-driven modulation all behave as in the desktop build.

Right now the World builder creates the Modulation Manager's sources and throws away every reference, including the Player source. The voice pools are built from bare prefabs holding an AudioSource and the voice component, with no mixer group assigned. LoadingText builds a localized label, attaches LoadText, and sets only its preference selector. MainCamera adds the usual controller, capture, rolloff, sort and fade components and nothing else.

All of these gaps come from the scene being assembled in code rather than from authored assets, so any serialized reference the runtime scripts depend on has to be set by hand. The shared helpers now have a single mixer with SFX, Speech and Music groups, a voice factory that routes a voice's AudioSource, a rainbow treatment for loading text, and a minigame builder. The World scene needs to use them. The other scene builders already switch their bleep and loop voices to the SFX group, and the World scene should match so a single volume slider covers every scene.

For the voices I'll call Common.Voice with "SFX" for the bleep and loop pools and "Speech" for talk, which fits the mixer layout of Master holding SFX, Speech and Music. Routing talk through SFX would be simpler but would leave the Speech Volume setting doing nothing. For the player source, I'll have ModulationSources return the Player child rather than look it up by name later. It is the only source the scene needs to touch, and returning it avoids a string lookup. Once Hud has run, playerSource.coinDisplay gets hudManager.coinDisplay. The order matters: hudManager.coinDisplay is probably only set inside Hud, so the assignment has to come after that call, not where the source is created.

LoadingText needs the main camera because the minigame plays in front of it while loading. I'll pass the camera through, set loadingCamera and loadingGame from Common.Minigame, and apply Common.LoadRainbow to the label's Text. The minigame is probably cached as a single prefab, since its builder returns an existing game when there is one. That means sharing it with the debug feed's minigame should be fine, though I want to confirm that LoadText instantiates it rather than moving the template. TransparencyCaptureToFile goes onto the main camera with the other components. I should also check that it doesn't rely on being added in a particular order relative to the camera scripts that search for managers on wake.

Some edge cases depend on other code. If the Common mixer isn't created before these builders run, Voice or MixerGroup could return null groups. I need to check that MakeMixer is called early in the build. The minigame only plays when the preference module's minigameDuringLoading is true, and the default module now sets it. A player source without a coin display has to be tolerated only if some other scene builds it, which I should check.

Tests should cover several things in the built World scene. The talk voice template's AudioSource outputs to the Speech group, and the bleep and loop templates output to SFX. The player modulation source's coinDisplay is the same object as the HUD manager's. LoadText has a non-null loadingCamera equal to the main camera and a loadingGame. The main camera carries TransparencyCaptureToFile. A scene-level check that loading into World actually shows the minigame would also catch ordering mistakes.